Every generated cast wrapper for the IFC entity types writes `(int)PyCastResult.X` on each return from its soft cast, nullable cast, assignability check, hard cast and type-lookup entry points. The methods return `int` to the native side. So the cast is repeated boilerplate in hundreds of files. It makes the generated code noisy and easy to get inconsistent. I want these entry points to return the cast-result codes directly, with no explicit conversion. The integer values seen by the native caller must stay exactly the same for every path: null, match, mismatch, interrupt and exception.

Today each wrapper method, such as `btp_IsAssignable` and the cast helpers around `IfcPhysicalSimpleQuantity4`, is declared to return `int`. It produces its status by casting a `PyCastResult` member: `True`, `False` or `Errored`. The soft casts return `True` for a null object or a matching type, `False` for a mismatch, and `Errored` from both catch blocks. The exception catch also calls `ExchangeHost.ReportException`. The hard cast and the type-lookup method return `True` on success and `False` from both catch blocks. The cast exists only because `PyCastResult` is probably an enum, and C# will not convert an enum to `int` implicitly.

I want to drop the cast at every return site. For that to compile, `PyCastResult` has to yield values that are already `int`, or that convert to `int` without a cast. Its definition lives in another file, and I need to check it and change it there. The cleanest option is probably to make its members `int` constants, keeping the same member names and the same numeric values. Every call site then stays source-compatible apart from losing the cast.

The code suggests two other options, and I reject both. One is to change the wrappers' return type to `PyCastResult` itself. These methods form the boundary the native side calls, and changing their signatures risks the marshalled contract and any delegate declarations that expect `int`. The other is to keep the enum and add a helper method. That just moves the noise into a call at every site. Keeping `int` returns and making the codes plain integers leaves the binary interface untouched.

The main edge case is the numeric values. The native side only sees integers, so `True`, `False` and `Errored` must map to exactly what the enum produced before, including any implicit defaults. If the enum relied on declaration order, I have to write those values out explicitly. I am deliberately not changing which code each path returns. The null object still yields `True`, the hard cast still returns `False` from its catch blocks, and exceptions other than `PyInterruptContextException` are still reported. Some comments in these files use other names such as Success, UnknownError and Mismatch. Why they differ from the member names is unclear, and reconciling them is separate from this edit.

Beyond this file, the same mechanical edit has to go through every generated wrapper. That includes the IFC4X3 relation wrappers like `IfcRelNests4X3`, `IfcRelPositions4X3` and `IfcRelInterferesElements4X3`. If the wrappers come from a template, the template needs the same edit, or the casts will come back. I should also search for other uses of `PyCastResult` that treat it as an enum, such as switch statements, `Enum` APIs or typed variables, because those would break or change meaning.

A test should call each entry point and check the integer it returns against the expected code. Soft cast with null, with a matching instance, with a non-matching instance, and with an input that throws. Assignability with matching and non-matching objects. The hard cast with a wrong type. It should also check that the integer values of `True`, `False` and `Errored` are unchanged, so that a value shift cannot slip through quietly.